The booking calendar has three problems. When a user books without ticking "Till", the booking is saved with an end date taken from a hidden field the user never set, when it should cover only the start day. Busy slots that were deleted still show as taken in both day views, so freed intervals look booked. And in the grouped event listing, the connector lines drawn under events run on past each group instead of ending under the last group's events. Bookings should match what the user entered, and the views should show true availability.

When the booking form is handled, dayto, monthto and yearto come from the request fields and are zeroed when they cannot be used, and then BookingFromDate and BookingToDate are built from them. Nothing checks whether the user actually ticked "Till". Without advanced_date the end fields still arrive, probably holding whatever default the hidden control had, and that value becomes the booking's end. I will add a check on Request["advanced_date"] being null after the existing fallbacks and copy the start day, month and year into the end parts. Placing it after the zeroing means it also overrides the zeroed values, and before the two date strings are built, so both use the corrected parts.

The two per-day busy lookups, one for each view, select from tbl_eventsbusy by eventid, eventintervalid and eventbusydate only. Rows marked isdeleted are still returned, so a cancelled slot shows up with its person and description. I will add isdeleted=FALSE to both myQuery3 strings rather than filtering in the reader loop, so the database drops those rows and the rest of the rendering stays as it is. Other queries on tbl_eventsbusy, such as the conflict check at booking time, probably need the same filter; I still need to look at those.

In the listing loop over reader1, i counts groups, but j is never reset, so it carries its count from one group into the next. The connector lines seem to depend on j, which is why they spread past the last group's events. Resetting j to 0 at the start of each pass keeps the count per group. A test should check three things: a booking without "Till" stores the same start and end date, a deleted busy row no longer shows in either view, and a listing with several groups draws its connector lines only under the last group's events.